When the app store endpoint answers with a 2xx status but the body is not a JSON-RPC response, or its id does not match the request, the caller of SendJsonRpcRequestAsync waits forever. The call should fail instead, so that callers can handle it. A stale callback should not stay registered.

Today SendJsonRpcRequestAsync registers a callback under the request id and hands the body to OnRequestCompleted. Only a parsed response with a matching id completes the TaskCompletionSource, and the doc comment admits the task never completes otherwise. On the transport-error path the callback also stays in _callbacks, as the existing comment there notes. My fix is to call TrySetException on the tcs right after OnRequestCompleted. A real match will already have set the result, so the Try variant turns this into a no-op in that case. I then remove the requestId from _callbacks before awaiting, so neither failures nor unmatched bodies leave entries behind. I also rewrite the doc comment to match.

In the startup test I extend the existing failure case. An HttpListener on a free port answers "ok" with a 200, I point _appstoreApiUrl at it, and I assert that the request completes faulted rather than hanging.